When a restart or shutdown prompts the user with a message that contains curly braces, such as "Save {work}" or "Save {0}", the task's generated description sentence either breaks or comes out wrong. The sentence should quote the message exactly as the user typed it, braces included, so it describes what will really be shown.

The restart and shutdown activities build their sentence in a string builder. When binder.Message is set, they format R.ActivitySDrestartLogoffmessage with the message and then pass that result to builder.AppendFormat. The string that was already formatted is therefore parsed again as a format string. Any brace in the user's message ends up inside a format specifier. "{work}" is not a valid placeholder and probably throws a FormatException. "{0}" has no argument to fill it and fails too. Escaping the braces in the message would work but adds noise. The formatting has already been done, so the clean fix is to use plain Append in both activity classes.

The test should pin down both cases: a non-numeric brace token with the restart activity and a numeric one with shutdown. Each should use COMPUTER="srv" and PROMPT="YES". The expected sentence must keep the braces literally, for example ending in prompting the user with "Save {0}". The other sentence assertions next to them should keep passing as they are.